The hit-testing code for the HUD and menu buttons uses misleading local names. In the HUD tap handler the tap's vertical coordinate is held in a variable called topHud, and the components button's right edge is spelled componentsButtonRigth. In the other button checks, the tap's Y sits in a variable named newX and its X in newY, and a doc comment even says the axes are swapped. Anyone reading this code thinks the bounds test is rotated or broken. The names and comments should state plainly which coordinate is being tested, with no change to how taps behave.

In the HUD tap handler, the tap's Y goes into topHud and its X into tappedX. Each button check then takes the centre plus or minus half the size to get edges and tests with negated comparisons, so a tap on an edge counts as inside. The logic is sound. Only the name topHud hides that it is simply the tap's Y. The menu button check and the remove, cancel and generic button checks are worse. There newX holds touchLocation.Y and is compared against upperBoundary and lowerBoundary, and newY holds touchLocation.X and is compared against the left and right boundaries. The comparisons are correct, but the names make the code look transposed. The TouchedRemoveButton summary describes the tap as being "in a rotated frame", and the TouchedButton summary calls the test "swapped-axis". Both describe the names, not the behaviour.

I will rename rather than restructure. topHud becomes tappedY, componentsButtonRigth becomes componentsButtonRight, and newX/newY become touchY/touchX. I am not extracting a shared bounds helper, even though the same rectangle test appears in several places. A rename leaves every comparison exactly as it is, so the risk is close to zero. I will fix the two doc comments so they state only that an edge counts as inside and that TouchedButton leaves the colour unchanged.

The behaviour to preserve is the inclusive edges and the allowMovement condition on the zoom button. Tests should tap exactly on each button's edges and just outside them, on both axes, and expect the same results before and after. The test should use an off-diagonal point where X and Y differ, so that an accidental swap would show up.